The play-ticket counter script imports many namespaces it never uses, from tweening, analytics, UI, audio, SDK and event libraries. This ties it to packages it doesn't need and makes it fragile as the project is reorganized. It should depend only on what it actually uses.

The counter's header pulls in DG.Tweening, several Elite namespaces, Facebook.MiniJSON, Firebase.Analytics, Sirenix.Serialization and its Utilities, Security, ZenveZa.Audio, TMPro, UniRx and War.Event. As far as I can tell, the body only needs System, System.Globalization, the SaveGamePro save calls, Odin attributes, ZenveZa, UnityEngine and UnityEngine.Events. The other imports create false dependencies, so the script probably stops compiling if any of those packages or namespaces move while the data types are being reshuffled. I'll trim the header to the used set rather than wrap anything in conditional compilation. An unused import has no purpose worth keeping.

The subtle risk is extension methods. A using for DOTween, UniRx or Sirenix.Serialization.Utilities can silently supply an extension call, so I need to confirm the body calls none before dropping them. I'm keeping the Debug and Random aliases so those names still resolve to the UnityEngine types. The test is simply that the project compiles and ticket refill and persistence behave as before.